Every test file boots the game to the main menu in its own way. Some call the start and main-menu steps directly, some wrap them in local helpers, and the main-menu step waits a fixed eight seconds instead of for the spawn pool. Tests should share one boot-to-menu step that waits for the pool to finish loading.

Right now each test in WorldRulesTests calls TestGame.Start() followed by TestGame.ToMainMenu(), and so do the stats, save and menu tests. Some of them wrap the pair in a private Boot() or Menu() helper. TestGame.ToMainMenu() clicks past the splash and then sleeps Host.RunSeconds(8). PlayJobsTests doesn't trust that and keeps its own ToMenu, which polls SpawnPool.instance.doneLoading through a private RunUntil with a 5-second cap and then runs another half second. Two boot paths means the suites can start from different states.

I'm moving the polling version into TestGame.ToMainMenu. I'm adding a shared Boot() that runs Start then ToMainMenu, and making RunUntil public on TestGame so PlayJobsTests can drop its copies. Keeping the wait as a condition rather than a longer fixed delay ties it to the real readiness signal. In this file both StartRun and the grid-cell test switch to TestGame.Boot(). StartRun's assertion that MenuController.instance.GamePlaying() holds after clicking StartButton still checks that the menu was ready in time.